The W26 scenario test only checks that a new scenario appears and is saved. It should also cover entering scenario items through the dialog, verifying that their amounts survive a restart, and verifying that the scenario's Zeitlinie opens, so the whole workflow is tested.

In the test class that contains them, Oesterreich builds a de-AT CultureInfo with a custom NumberFormatInfo, and Klicke raises a control's protected OnClick through reflection. Both are private static, so only that class can use them. The extended W26 test lives in another test class. It needs the Austrian number format as the thread's default culture so the amount box in DlgSzenario parses its text correctly. It also needs to click the lbZeitlinie label, and a plain button-click helper probably doesn't handle a label.

I could copy the two helpers into the other class, but that would duplicate the culture setup and let the two drift apart. Widening them to internal keeps a single definition and stays inside the test assembly. Nothing else in this file has to change. The new test must reset DefaultThreadCurrentCulture in a finally block so other tests aren't affected.